Several handheld tests repeat the same four-step setup: put a set of tags in the simulated reader's field, pull the trigger until "Total: N" shows, then tick every row. The duplication is noisy and easy to get subtly wrong. The tests should express this setup as one readable step.

Right now tests such as the bulk transfer test, the Update Destination test in ScanTests and the action-menu status test in ServerTests each call SimulatedDevice.PutTag once per EPC, then app.Trigger("Total: 2"), then app.Screen.Check("Total: 2", true). The count in both strings has to match the number of tags by hand. I'll move this into a ReadAndSelectAll(params string[] epcs) helper on the Handheld driver. It derives the "Total: {n}" text from epcs.Length, so the count can no longer drift from the tag list. Putting it on Handheld rather than in a shared base class fits the existing style, since the driver already wraps the screen and the trigger.

With the helper in place, ServerTests no longer references SimulatedDevice directly, so its Stubs.Device using goes away. Handheld itself probably still needs that using. I'll leave any other PutTag callers that don't also select all rows as they are. The helper adds no new behaviour, so the refactored tests passing unchanged is the check that it works.